Snarl-to-Snarl networking needs fixing. The service-discovery setting takes no effect at startup, and changing it on the network settings page does nothing either. A removed subscription comes back after a restart. Local peers get unstable identifiers because the remote endpoint is folded into them.

At startup the roster builds its forwarders, then clears `_starting` without applying `Config.Network.AllowServiceDiscovery`. Discovery therefore doesn't reflect the saved setting until something else sets it. I'll call `SetServiceDiscovery` with that value at the end of start. The settings handler needs its "network" page split off so it calls the same method after `update`. When a remote user removes a subscription, I drop it from `MasterSettings.Network.Subscriptions` but never persist the change, so it returns on the next load. Calling `SnarlGlobals.WriteSettings()` right after the removal fixes that.

For the subscriber UID, the code appends the remote address whenever `RemoteEndpoint` is set. That is meant to tell apart different hosts sending the same UID. For a loopback peer it only adds noise, so I'll skip the append when `Melon.Network.IsEndpointLocal` says the endpoint is local. Tests over 127.0.0.1 should check three things: subscribe, then unsubscribe, works by UID alone; the removed subscription stays gone after settings are written; and notifications reach the peer port.